When a WMI lookup fails, for example because a class is missing, the exception escapes the background thread. The program can die and the user is not told which field failed. Each failed lookup should instead produce its own alert naming the field, and the program should keep running.

The threads that fill the serial number, OS name, Office and RAM boxes build a ManagementObjectSearcher and call Get() with no handling around it. One OS-name thread even notes that its lookup sits outside the try and is not reported through AlertMessage. A failure there is an unhandled exception on a worker thread, which probably takes the process down. I could install one global unhandled-exception handler, but that would not say which field failed, and it would not let a thread go on to its later steps, such as the installed-date block that follows the OS name. So I wrap each lookup in its own try/catch. Each catch calls AppUtils.Default.AlertMessage with the field label, Environment.NewLine and ex.Message, and passes false. The serial box keeps "Error" when its lookup fails, and Office keeps "Loading...".

The test starts the UI in its failing setup, probably via the empty-string argument, and waits for six alerts. Five read "failure: <field>" plus "Invalid class", and one reads "failure: Not found". The threads finish in any order, so both sides are sorted before comparing. The test also checks that txtSerialNo shows "Error" and that ui.Running is still true.